The service's download and upload jobs now run as managed worker code, but those workers cannot report back through VCKService. They cannot raise the progress, finish, connection or per-analysis events, and there is still no way to raise OnULAnalisisEval, so handlers never get the chance to veto uploading an analysis. The result codes also need to be reachable under the names the worker and calling code use, without changing any existing value or name. Callers should see their subscribed events fire during transfers, exactly as the class's documentation promises.

Today every raise_ method on VCKService is declared protected static and carries MethodImplOptions.Synchronized, so each one holds the type-wide lock while it calls the handlers. Protected means only VCKService and types derived from it can call them. The worker code that runs a download or upload job lives in Module, which is a separate class. So the threads that know when progress moves, a transfer ends or the link drops have no way to fire OnULProgress, OnDLFinish, OnDisconnected and the rest. The summary on OnULAnalisisEval even admits that no raiser exists for that event.

I am making the raisers protected internal. That opens them to Module and any other code in the same assembly, and still keeps them away from outside callers. Making them public would let client code fake service events, which is not wanted. Adding wrapper methods on Module would only repeat the same calls. I am keeping the Synchronized attribute. The new EventLock and EventUnlock call Monitor.Enter and Monitor.Exit on typeof(VCKService), and static Synchronized methods lock that same type object. A handler added or removed under EventLock therefore cannot race with a raise. Once OnULAnalisisEval gets its raiser in the other part of the partial class, that comment should simply say that handlers can veto the upload through the ref argument.

For the result enums, I am adding extra names as aliases of the existing members instead of renaming anything. DLResult gains Error_GeneralError equal to Error and Error_InvalidFile equal to FileError. ULResult gains SinError equal to OK, ErrorInetrno equal to Error, ErrorAlLeerArchivo equal to FileError, ErrorArchivoInvalido equal to FileType, and ErrorIdentificador equal to DataBaseError. The worker and calling code probably use these names. Aliasing keeps every numeric value and every existing name, so stored results and current callers keep working. The misspelt ErrorInetrno is unclear, but I am keeping it because code probably already uses that exact spelling.

Aliases have side effects. When two enum members share a value, ToString on that value may return either name, so any logging or display that shows an enum name could change its text. A switch that lists both an original member and its alias will fail to compile with a duplicate case label. Enum.GetNames and Enum.GetValues also get longer, and GetValues will return repeated values. Anything that lists the members to build a menu or a lookup table needs a look.

Other parts of the project change with this. The Module code has to call these raisers from the motor and service threads. The other part of VCKService has to supply raise_OnULAnalisisEval with the same Synchronized pattern. Event handlers run on the worker threads and hold the type lock while they run. A slow handler therefore blocks the worker, and it also blocks a caller stuck in EventLock, as the existing summary on raise_OnULProgress already warns. A handler that calls EventLock from inside a raise runs on the same thread, so the reentrant monitor lets it through.

Tests should pin down several things. Starting a job and letting the worker raise progress and finish events must reach subscribed handlers. A handler that sets UpLoad to false in OnULAnalisisEval must have that value seen by the caller. Each alias must equal its original member. While one thread holds EventLock, a raise from another thread must wait until EventUnlock.